Boss maps 9 to 13 (bosses 1_1 to 1_5) cannot actually be fought in the host's build settings. Each boss's scene lacks the prefabs and inspector values its skill manager needs. The buy-buff offer has no panels or labels, and the victory screen has no prefab to show. So a boss fight either stalls or fails, and the tests cannot drive it. The goal is that each boss, entered at any difficulty, takes its proper row and casts all its skills against the heroes, with the offer and the victory rewards working, so the boss fights can be tested end to end.

Right now BossMap creates the boss first and only then calls Map("Boss", …) to make the map and hand it the boss. Boss1_1 through Boss1_5 have empty bodies. The BuyBuff object is a bare BuyBuffManager, and the Shengli object gets a ShengliUIMnager with no slprefab. The three heroes are named after their classes: "Zhanshi", "Shuangnu" and "Jingling".

Each boss manager reads fields its prefab would normally fill: effect prefabs, line renderers, pivots, pickup panels and minion prefabs. With those left null, the first cast throws, so no fight gets past its opening. Object order matters as well. The map's Start runs InitMapMonster, which gives the boss its row, and the boss's manager reads that row in its own Start. I want the map made before the boss, and I'm relying on Start following creation order. I also rename the map object to "BossMap". With the current names, the map and the boss would both be called "Boss", and lookups by name, such as a trigger aimed at the boss, would be ambiguous.

I could make the managers tolerate missing references, but that would change game code to suit the harness. Filling the scene is the better route. For the effects I'll write two small helpers around Engine.Blank. Boss12Effect takes a life, a SkillEffectType and whether the effect hits by contact. Texiao always uses Mubiaoshenshang. A deleteTime of 0 means the manager sets the duration itself. Anything that reaches the heroes by contact gets the "monstereffect" tag, because that is what the heroes' OnTriggerEnter checks. That covers the stab stones, the rolling stone, the runes, the tornado walls and the bolts. The rolling stone is Dandao so it homes on its hero, and the orb is Dandao so it falls onto its point.

Several details need care:
- Boss 1_1 sits under a "Ditu" root, because its runes go under the map's root.
- Boss 1_2's fire patch sets ishuo, and the ice patch does not.
- Boss 1_3 needs the "boss" tag, a middle pivot and an underground pivot, a Pengzhuang collider that points back to the manager, a spiderling of ID 20031, and a green crawler with ismubiao set to false.
- Boss 1_4's chains, beam, ground-mark and probe objects must start inactive. Its two tornado pivots and two pickups go at fixed points.
- Boss 1_5 gets its animation-event component, and its death burst starts closed.
- Each boss gets a position in the arena.

Outside the bosses, the buy-buff offer needs its UI panel and its Buffshow panel. The UI panel carries its labels (ggao, buff1t to buff3t, goumai1, goumai2, shuoming), and Buffshow carries show1 to show3. The manager is assigned to yy.buybuff_text. The victory screen needs a BossShengLiUI prefab with the return button closed, huicheng under it, and six CailiaoCase reward slots in jlList. The heroes become "hero1", "hero2" and "hero3" so triggers can name them. Their heronameType is still set explicitly, so nothing that depends on the class is lost. I still need to check whether anything else looks the heroes up by their old names.

Tests should enter each map at a set difficulty and check the following:
- Boss 1_1 on hard gets row 30002, and boss 1_3 on hard gets row 30008.
- The slam lowers a hero's health and leaves one Zadi.
- A triggered stab stone hurts the warrior.
- Three runes appear on hard.
- The red crawler's blast hurts and marks its target with buff 50013.
- The spray hurts whoever it touches.
- The green crawler heals boss 1_3 by 30% of its health.
- Below 75% health, boss 1_3 burrows and brings five spiderlings of row 20032.

Separate tests should cover the buy-buff offer and the victory rewards.